A live tab keeps listening to the recording manager after it is closed, so closed views still react to recording changes and settings events. Separately, the recording-settings handler only responds to owner id 2, so start-recording enablement is wrong for any other tool. Closing should stop the subscription, and each view should react to its own tool's settings.

Right now the view model subscribes to RecordingManager when it is in live mode, through the recording-change registration and the RecordSettingsChanged event. Nothing undoes either one when the tab closes. The manager is a singleton, so it keeps the disposed view model alive and keeps calling into it. In ReceiveRecordSettingsChanged the check is ownerId == 2, a hard-coded value. That means only one tool ever updates IsStartRecordingEnabled on its toolbar, and any other tool type would ignore its own settings.

I'll override Dispose(bool). When disposing is true and IsLiveMode is set, it unregisters the recording change and detaches the handler, then calls the base Dispose. Gating on IsLiveMode probably matches where the subscription is made; I should confirm that in the constructor. The owner check becomes (uint)ToolType. The enable rule itself stays the same: length above 0 and at most 259200, and |start| no more than length. Tests should show that a disposed live tab ignores later settings events, and that the owner filter follows ToolType.